The library picker and avatar-selection code in the shell view model no longer builds against the helpers it calls. The localization lookup, the library import routine, the live avatar playlist refresh and the animated overlay limit checks have changed shape elsewhere, and this partial still calls them the old way. The code needs to compile again while behaving as before. Picking an avatar card must still push the selection to the live playlist, bulk imports must not restart playback, and file checks must keep returning the same localized messages for missing, unreadable, oversized or wrongly sized files.

This partial still calls its helpers in their old form. Selecting an avatar card calls RefreshLiveAvatarPlaylistAfterEditAsync with a named stripBroadcastQueue argument. The bulk import loop calls ImportIntoLibrary with restartPlayback: false. The file validator fetches messages through L as if it were a method. The animated overlay checks pass their error string by ref into AnimatedOverlayLimits.WithinByteLimit and WithinPixelEdge. The project probably no longer builds with any of these, so I am fixing each call site and leaving the logic around them alone.

For the avatar path, the refresh method's parameter is now forceSwapToSelection. Passing true keeps the intent: when HasAvatarLoaded is set, a newly chosen card should be forced into the live playlist rather than waiting behind what is queued. The else branch, ScheduleLiveSceneRefresh when only _broadcast.IsConnected is set, stays as it is. I still want to check that forcing a swap covers what stripping the broadcast queue used to do, so the old queue does not keep playing after a pick.

ImportIntoLibrary now takes more trailing arguments after role and path, and restartPlayback no longer works as a name. I am passing three falses by position. Positional booleans are easy to misread, so before I settle on this I need to confirm in the import routine what each slot means. In particular, the slot that governs playback must be false so a bulk import does not restart the player once per file, and none of the others should quietly turn on an extra action.

L now exposes an indexer, so each lookup becomes L[key] with the same keys: LibraryPicker.ErrFileMissing, ErrRead, ErrVideoTooBig, ErrImageTooBig, ErrTooSmall and ErrTooLarge. The string.Format calls still fill in LibraryPickerMaxVideoBytes and LibraryPickerMaxImageBytes in megabytes and the pixel-edge constants as before, so the message text users see should not change. It is worth checking what the indexer returns for a missing key, since a null would break string.Format.

The overlay limit helpers now hand their message back through an out parameter. Setting byteErr and edgeErr to null beforehand is no longer needed but does no harm. The control flow stays the same. A false result returns the helper's message. The byte check runs only when animatedOverlay is set, otherwise avatars and video extensions are held to LibraryPickerMaxVideoBytes and everything else to LibraryPickerMaxImageBytes. The pixel checks still run only when probing yields dimensions, using the longer of width and height. Anything under LibraryPickerMinPixelEdge is rejected before the overlay check. Non-overlay files above LibraryPickerMaxPixelEdge are rejected too. One edge case: if a helper returns false and sets its out value to null, the validator returns null, which callers read as a pass. So the helpers must always set a message when they fail.

Tests should cover each branch of the validator. A missing path and an unreadable file should give the file-missing and read messages. Oversized video and image files should give formatted messages that contain the megabyte limits. A too-small image should be rejected. For an animated overlay that is too large in bytes or in pixel edge, the returned message should be non-null and should match what the helper reports. A bulk import should not restart playback. Picking an avatar card with an avatar loaded should force the live playlist onto that card.